The test helpers carry a shim that fakes a prefab's slot transforms by writing a private field on the loaded prefab. Tests should drive screens like the friend's party and the guild member, symbol and avatar pop-ups against the real prefabs, with no patched assets.

Today `Slots<T>` creates `n` new GameObjects named after the field plus an index. It collects their transforms and writes them, through reflection on a non-public instance field, into component `T` on the prefab returned by `Resources.Load`. That changes the shared prefab asset for the rest of the run. It leaves stray GameObjects in the scene. It depends on a private field name passed as a string, which stops working without a compile error if the field is renamed. A screen test that passes only because of this setup says little about whether the screen works as shipped.

I'd rather delete the helper than leave it unused, because an unused helper invites someone to call it again. Before deleting, I need to check the whole project for callers, since any that remain will fail to compile. The new tests pin the real behaviour without any slot setup. The friend formation test opens `Friend.Party` and shows both devils and the summoner with their levels. The guild member test lists the members and taps through to a `PlayerSimple`. The symbol and avatar test picks from the candidates and checks the confirm and finished dialogs.